The YouTube button on the detail view appears even when an item's VIDEO value is an empty string. Tapping it then tries to open a link with no address. The button should show only when there is an actual video link, so users are never offered a dead control.

Right now the view sets btnYoutube visible whenever Data.VIDEO is not null. An empty string passes that check, so the button shows up. Later, the tap path builds a new Uri from MyData.VIDEO and passes it to Device.OpenUri. The comment there already says new Uri throws on null or malformed input, and an empty string probably counts as malformed. Because only null hides the button, an empty VIDEO can reach that throw. I'll change the visibility condition to string.IsNullOrEmpty, so both null and empty hide the button.

I could guard the tap handler instead, but that would still leave a visible button that does nothing. Hiding it matches the intent better. I'm leaving whitespace-only and malformed values alone. The comment near OpenUri needs to say "null or empty" so it still matches the code. A test should check that the button stays hidden for a null VIDEO and for an empty VIDEO, and that it becomes visible for a non-empty link.